The Battery control only sizes and colours its bar once, when it first loads. If BatteryValue changes afterwards, for example through a binding, the bar keeps its old width and colour. The bar should follow the current value at all times, including moving back to green after it was orange or red, so the display does not show a stale charge level.

Right now the BatteryValue dependency property is registered with a default of 100 and two-way binding by default, but with no change callback. All the layout work sits in UserControl_Loaded. It clamps the value to 0–100, sets recBattery.Width to BatteryValue times baseNum, and then only overrides the fill when the value is 20 or lower (red) or strictly between 20 and 70 (DarkOrange). For 70 and up it relies on the Green fill set in XAML. That is fine for one pass, but once the fill has been set to orange or red in code, nothing ever sets it back to green.

I'll add a property-changed callback that reruns UserControl_Loaded, but only when IsLoaded is true. Before load, the Loaded handler covers it, and the named element recBattery may not be ready yet. Calling the existing handler with a null event argument avoids duplicating logic, since the handler does not use it. The colour logic also needs an explicit Green branch for values of 70 and above. The clamping writes back to BatteryValue, which raises the callback again from inside itself. The second pass sees a value that is already in range, so it settles.

Tests should pin down three things. Setting 50 and then 90 after load gives a green bar. Changing the value resizes the bar. Setting 150 clamps to 100 without looping.